The writer that turns a CSV plan feature into PCD-DMIS commands does not build against the current feature classes. It declares the feature's parent with a type that no longer matches what `CSVFeature.Parent` returns. It also reaches the VW hole/slot check through an instance member of the writer. Please make it build and run again without changing the toolkit data it writes, such as the avoidance-move handling and the optical measurement type.

Right now the writer stores `CSVFeature.Parent` in a local typed `FeaturesRPS`. The feature's parent is probably a `ClsCSVFeatures` collection now, so that declaration either fails to compile or would fail the implicit cast at run time. The fix is to type the local as `ClsCSVFeatures`. Anything this method later does with `Parent` still needs a look to confirm those members exist on that type. The two calls `Me.VerifyIf.IsVWHoleOrSlot(...)` assume the writer carries a `VerifyIf` member. Elsewhere the checks are reached through the class itself, for example `ProcessINSFile.VerifyIf.IsLaserProbeActive(Cmd)`, so calling `VerifyIf.IsVWHoleOrSlot` directly matches that pattern. I could add a `VerifyIf` property to the writer to keep `Me.` working, but the check probably holds no state, and an extra instance field only invites it to be left unset.

Behaviour must stay exactly as it is. A SPECIAL avoidance move on a VW hole or slot, looked up with "VW" & `CSVFeature.MP`, is still written as INPUT_Z_MINUS under the sDP-prefixed "AvoidanceMove" key, and any other SPECIAL move stays SPECIAL. In ESF_OPTICAL write mode, "MeasurementTypeOptTact" is still "3" for hole/slot strategies and "2" otherwise, with no sDP prefix. When `IsWrittenAs` is Nothing, that key is not written at all. A test should pin down these three branches, plus the case where the strategy name comes from the OPR rather than the CSV feature.